The content manager cannot load TrueType fonts. Asking it for a font asset gives null, because there is no reader for that type. Games need to load .ttf fonts by name, the same way as textures, and then draw text from them.

Today ContentManager reads a stream by the type it is asked for. Byte arrays are copied into a MemoryStream, strings go through a StreamReader, and textures go through the image provider. Any other type falls through to null, and a font is one of those. The font-side pieces now exist: TTFGlyphMapSource takes a TTFResource and a graphics device, and FreeTypeProvider probably turns a seekable stream into one with GetTTFResource. So I add a branch for TTFGlyphMapSource. It copies the stream into a MemoryStream, rewinds it to position 0, and builds the source from the resource.

I copy into memory and do not hand over the storage stream, because that stream may not be seekable and may be closed after Load. The manager might have no game. In that case I pass a null device, and TTFGlyphSheet handles that by measuring glyphs without a texture. Because of caching, a second Load of the same name must return the same source. I also update the class summary. A test should load a font by name, check that the result is non-null, check that the second Load gives the same instance, and check that loading works without a game.